When a deep-scan file whose size has been reset to 0 is recovered, the user should be asked for a size first: Cancel skips the file, and a given size writes that many bytes. The recovery tests also need to answer that prompt, so both Cancel and a real size get covered.

The Recover test helper opens frmRecovery, fills it in as a user would, and starts a timer that closes every open form other than frmMain and frmRecovery. Then it clicks btnRecover. Once recovery asks for a size through frmSetNewSize, that closer just shuts the prompt. That is probably read as a Cancel, so the file is skipped and a test can never reach the branch where a size is given. I add an optional newSize parameter. When the open form is a frmSetNewSize and newSize is set, the closer puts the value into tbSize and clicks btnOK. Every other form, or the prompt when newSize is null, is still closed. Because the default is null, current callers keep their behaviour.

The helper changes from private to internal so the deep-scan test class can call it too. I still need to check that tbSize and btnOK on frmSetNewSize can be reached from the test assembly. The new test should reset the size, tick the file and recover twice. With null, no file should be written. With "80", the output should equal the first 80 bytes of the source.